The challan receipt page for other payments repeats the same list-filling code over and over. The stream dropdown, the batch dropdown and the checkbox popup pickers each clear the control, add the college code, run the query, bind, and mail any error on their own. The autocomplete lookups also read result rows by hand instead of using the shared web service name lookup, which today cannot take query parameters. I want one path for filling college-scoped lists and one for name lookups, so fixes land in one place, with what users see left unchanged.

Right now bindType and bindbatch1 each carry their own try/catch. Each clears the dropdown, builds a Hashtable holding @collegecode, calls d2.select_method, binds when there are rows, and calls sendErrorMail with "ChallanReceipt" when something throws. bindPopupList does the same for a CheckBoxList and then ticks the select-all box and calls CallCheckBoxChangedEvent. These are three copies of one routine. The only real differences are the control type and what happens after a bind that succeeds.

I'll pull the shared part into one private helper that takes a ListControl, so it serves the DropDownLists and the CheckBoxList alike. It returns a bool: true when the query ran, false after it mails the exception. That lets each caller keep its own follow-up. bindType sets ddl_strm.Enabled only on success. bindPopupList checks the box and refreshes the count text only on success. Before, an exception skipped both of those, so nothing changes there. bindbatch1 has no follow-up and can ignore the result. A plain void helper would force the popup code to re-check whether things worked. Making the helper generic over CheckBoxList and DropDownList separately would duplicate it again.

There is one small difference to check. The old dropdown code bound only when the first table had rows. The helper binds whenever a table exists. Binding an empty table after Items.Clear still leaves an empty list, so ddl_strm.Enabled comes out false just as before. The helper adds @collegecode to whatever Hashtable the caller passes in. Callers therefore must not add that key themselves, and each call needs a fresh table, or the key would be added twice and throw.

For autocomplete, the three-argument getNameList calls staticDataAccess.select_method and indexes Tables[0] directly. The shared WebService.Getname already does this loop and guards Tables.Count, but it only accepts a query and runs it through select_method_wo_parameter. I'll give it an optional Hashtable and switch it to select_method, so getNameList can hand over @prefix and @collegecode and drop its own loop. Making the argument optional keeps existing one-argument callers compiling. Those callers will now reach select_method with a null parameter table, though. I need to confirm that DAccess2.select_method treats null as "no parameters" and doesn't fail; otherwise Getname should pass an empty table instead. The old getNameList swallowed all exceptions and returned whatever it had collected. It still does, so a failing lookup still yields an empty or partial list.

The two-argument getNameList overload, which just supplies a new Hashtable, sits further down in the class near the vendor lookup. I'll move it up beside the three-argument version. Then GetName, GetMblno and the application-number lookup can call the shorter form instead of spelling out new Hashtable() each time. Any other lookup that calls the two-argument overload keeps working.

A test should check these things. The stream dropdown is disabled when the college has no course types and enabled when it has some. The batch list keeps its descending Batch_Year order. The popup pickers come back fully checked with the count shown. A forced query failure sends the error mail and leaves the control empty, without checking the popup box. For autocomplete, the prefix and college code should still filter results, only the first column should come back, and an existing parameterless Getname caller should still return its rows.